In the FSM transition coroutine, the array holding the exit phases is called `phases`, while its counterpart holding the enter phases is called `enters`. The names read inconsistently and obscure that the loop runs exit steps, then enter steps. Rename for clarity without changing behaviour.

Transition builds two arrays of Func<IEnumerator>. The first is empty when previous is null; otherwise it wraps handler.PreExit and handler.OnExit, and possibly more exit steps. The second, enters, wraps OnEnter and PostEnter, and probably a pre-enter step too. The loop concatenates the two and drives each coroutine with MoveNext. Because the first array is called `phases`, the loop reads as if it runs "all phases plus enters". In fact it runs exits followed by enters. Renaming it to `exits` makes it pair with `enters` and makes the order obvious.

This is only a local rename, and both uses of the variable are inside this method. I am not renaming `enters` and not reshaping the arrays into a single list, because the split is what handles previous being null. Behaviour stays the same: the null-previous case still gives an empty exit list. A test should pin down the call order, exit hooks before enter hooks, and that no exit hooks run on the first transition.